The chat link navigation code no longer builds against the current dialog, file manager and general-info interfaces. Some calls use argument names the methods do not have, and the project lookup is called without the cancellation token its signature now expects. The code should compile again. Opening a path or project from a chat link should behave as before: show the "not found" or "no access" messages, and otherwise open the target in a new tab.

Both message calls pass `token_source: CancellationToken.None` to `ShowInfoBlackDialog`, but that parameter is named `token` in the dialog interface, so these named arguments no longer bind. The tab opening calls `CreateTab(full_path, initialize: true)`. I take it the parameter is now `activate`, but I still need to check that `activate: true` makes the new tab current, as the old call intended. `IsStepFromChat` is still set before `CreateTab`, and that order has to stay so the new tab knows it came from a chat. `GetMyProjectAsync()` is called with no arguments; it probably now takes a `CancellationToken`, as the analytics callers suggest, since they pass `CancellationToken.None`.

I will rename the arguments rather than drop them. `ShowInfoBlackDialog` now defaults its token, so I could leave it out, but passing `CancellationToken.None` explicitly keeps these calls uniform with the other dialogs. For the project lookup I pass `CancellationToken.None` too, not some caller-owned token: this method has none to pass, and the dialogs already use `None`. Matching by `ShortName` with a case-sensitive `Equals` stays as it is. A test should check three things: a missing path shows "Путь не найден"; an unmatched project shows the access message and returns; and a valid chat path opens an active tab with `IsStepFromChat` set.